Across the UI test suite, clicking a named button and picking an item from the tray icon's context menu are spelled out by hand again and again. Some test classes keep their own private copies of these helpers while others inline the casts and lookups. This makes tests noisy and inconsistent. Each test should state these steps in one short, uniform way, so tests read clearly and a change to how the lookup works happens in one place.

Right now this test file clicks buttons by casting Host.Find(f, text) to Button and calling PerformClick. It reaches the tray menu by taking the NotifyIcon's ContextMenuStrip.Items, casting them to ToolStripItem and picking the first whose Text matches Loc.Tray_Open. Another test class already wraps both patterns in private static Click and TrayItem helpers, and the brightness and language-chooser tests repeat the same long forms inline. The logic is the same each time, only written in many places.

I'll move both helpers into Host next to Find, as public statics. Click should take a Control root rather than MainForm, so it also works on the flyout and on LanguageChooser. TrayItem stays on MainForm, because it reads the "_tray" field via Get. It returns the item rather than clicking it, since the callers want to call PerformClick themselves. The private copies go away and every call site switches over, including the minimize, close and mini-clock steps here. Behaviour must not change. Find still throws if no control matches, and the cast still fails loudly if the match isn't a Button. Nothing new needs testing; the existing tests simply have to pass as before.